Character no longer builds against the current gun-type enum and the icon tween API. It needs to compile again without changing how it behaves: characters whose gun type is the ordinary one still get a regular CharacterGun, and suicide still waits for the icon tween to finish before the character dies.

Two spots in Character are out of step with the code they call. The gun setup branches on GunProps.GunType, and its second branch checks `normal`, which is probably now named `generic` in GunProps. That branch has to match the new name so those characters keep getting CharacterGun instead of falling through to the later branches. The suicide path calls _suicideIcon.Tween() with no argument, and the tween probably now expects a duration. I am passing 1f rather than changing the tween to supply its own default. I still need to check that one second is what the icon used before, because that duration is how long CancelSuicide has to keep the character alive.

Nothing else in Character changes. ApplySuicide is still hooked to OnComplete, so death stays tied to the end of the tween. Other callers of Tween and of the old enum name need a look. A test should boot a level and check two things. First, a character with the `generic` gun type ends up with CharacterGun. Second, after starting suicide, the character is still alive partway through the tween, dies once it completes, and survives if CancelSuicide is called first.